The POS preview receipt type is a flat bag of strings. The sold lines and payments are single text fields, and quantity, amount and discount are strings. Callers cannot work with the lines, payments or totals as real values. The receipt should carry structured lines, payments and numeric totals.

Today PosPreviewDTO sits in the shared DTO file next to PriceTypeDTO and the place types. Almost every field is a string: sale_items, pay_items, pos_qty, pos_amt and discount_amt. Only now_acc_num and vip_acc_num are decimals. Whoever builds the preview probably has to pack the lines and payments into text, and the totals can't be summed or compared without parsing them. I'm moving the type into its own file so it can be reshaped together with a new payment-line type. In the new shape, sale_items and pay_items become lists initialised in the constructor, so they are never null, and pos_qty, pos_amt and discount_amt become decimals.

Leaving the class here and editing it in place would crowd an already long file. A separate file keeps the receipt and its payment type together. Because the field types change, every place that fills or reads PosPreviewDTO still needs a look, and so does the sale-line type the new lists refer to. A test should pin down that a fresh preview has empty, non-null lists, and that the totals are decimals.